Two enum member docs, for Filed and Document, say they are used by "OpenPlatformAccountingLogParser.3". That ".3" suffix points at no method a reader can find. The comments should name the actual using method, so developers can trace where these values are consumed.

The summaries for Filed and Document both cite "OpenPlatformAccountingLogParser.3" as their user. Neighbouring comments name types or members the reader can search for, such as PodClient or XeroxJbaHelper. "PrinterQueue.4" uses the same numeric form, so this is a pattern rather than a typo. The ".3" is unclear and cannot be looked up, so the docs fail at their one job of pointing to the consumer. The method that uses these values is ParseEntry, so both references become OpenPlatformAccountingLogParser.ParseEntry.

I'm changing only the documentation text. Enum values, ordinals and names stay as they are, so serialized values and callers are unaffected. Other numeric-suffixed references like "PrinterQueue.4" probably deserve the same treatment. I'll check what the parser class exposes before settling on names there. No behavioural test applies. A build that emits XML docs should still succeed.